A few identifiers are misspelled. In the test app's multi-select play path the local list and loop variable read "selectec", and in the SDK the callback class is named ThidPartyServiceCallback. These typos make the code harder to read and search. They should be corrected so the names read properly, with no change in behaviour.

When more than one item is selected in lvMedia, the handler copies each entry of the non-generic SelectedItems into a List<DataElement>, casting as it goes. It then passes the array to brilarenSdk.PlayMediaList along with GetLoopNumber() and GetMediaCut(). The only problem is the misspelled local names, selectecItems and selectecItem. I rename them to selectedItems and selectedItem and leave the loop, the cast and the call exactly as they are. Swapping the copy for LINQ's Cast would be tidier, but it would turn a pure rename into a logic change, so I keep it out of scope.

The same cleanup covers ThidPartyServiceCallback in the SDK. That means the class declaration, its constructor, the serviceCallback field type, the place where the callback is created, and the comments and doc comments that name it. The class has no access modifier, so it is probably internal, and the rename probably does not reach outside callers, though I should search the solution to confirm. The class keeps its attribute and interface, so no behaviour changes. A successful build and a quick multi-select playback check are enough to verify it.